When a sales invoice is sent straight to the printer with the landscape A4 (version 2) layout, nothing prints if the stored print type's letter case differs from what the code expects, for example all lowercase. Worse, any failure in this direct-print path is swallowed silently, so users see no printout and no explanation. The landscape-2 layout should be recognised regardless of letter case, and any error during direct printing should be reported to the user instead of vanishing.

In this direct-print routine the copy count is read from printpishfactorForooshQuantity, and then printType from dtp is compared against a series of literals with plain case-sensitive equality. The landscape-2 branch checks for "simplea4Landscape2" with a capital L, so a value stored as "simplea4landscape2" matches no branch and nothing prints. The comment notes that DefineDefaultPrint does case-insensitive comparisons, so stored values probably are not consistently cased. The whole block sits in a try with an empty catch, so every failure, including a copy count too large for Int16, disappears without a trace.

I will lowercase the stored value and compare it to "simplea4landscape2" only for this branch. I could lowercase every comparison for consistency, but the other literals appear to be lowercase already and I'd rather not change how they behave beyond the reported problem. That also means a5portrateatlaspart still has no branch here. I need to update the comment to say the comparisons are case-sensitive except for simplea4landscape2. For the catch, I'll capture the exception and show its message in a MessageBox with the caption "توجه" and an error icon, and update the comment about failures to match. dtp is still not disposed on failure. I am leaving that as it is.

A test should check that "simplea4Landscape2", "simplea4landscape2" and "SIMPLEA4LANDSCAPE2" all reach PrintFactorSimpleA4Landscape2, with the right customize flag depending on whether printCustomizePK is "0". It should also check that an oversized quantity now brings up the error message.